The scene dump printed by "show" says nothing useful about the Free Choice food carousel and plate. It does not show which food a token holds or whether it was marked correct or incorrect. It does not show which plate slot is lit, and it does not show where the runner's progress ship sits along its track. Without this, an end-to-end campaign test cannot check that a food was picked, judged, and placed, or that the runner advanced. The dump should report all of this.

Today ShowChildren walks the hierarchy and labels each child by the first component it recognises: input field, button, image, meter, alien, and so on. Anything that has only a Transform and no children is printed as a bare "mark". A FoodToken falls into one of the generic branches and shows only as an image or button, so the sprite name and the correct or incorrect overlays are lost. A FoodPlateSlot likewise shows nothing about focus. The progress ship probably carries an Animator, so it fails the one-component test and never appears as a mark. Even when something does appear as a mark, its position is not printed.

I'll check for FoodToken and FoodPlateSlot before the field and button branches, because those branches would otherwise claim the child first. For a token I print FoodImage's sprite name when the image is enabled, or "none" when it is not. I add "(correct)" or "(incorrect)" depending on which overlay GameObject is active. For a slot I print "(lit)" when its image colour equals Color.green. That only works because the scene setup now sets FocusBackgroundColor to green, so both must change together. The exact colour comparison is fine for the same reason. For marks, I also accept a child with an Animator and no children, and I append its local x rounded to a whole number when it is non-zero.

The new campaign test should pin down several things in the dump. The carousel token should read "Donut" and the first slot should be lit. After the wrong pick the plated token should read "Donut (incorrect)" and the next slot should be lit. In the runner, "Progress/Ship at x 296" should appear.